In the maincad wall-finish parsing code, the calls that cut the front part off a string are written as a bare `Left(...)`. Inside this partial class, which holds form controls such as `Text壁仕要素２`, that name probably binds to the form's own `Left` position property rather than the VB string function. The code then either fails to build or cannot be trusted to do what it says. The string-cutting should unambiguously use the VB string function, with exactly the same results as today: same clamping, same exception on a negative length.

Today the parser splits `irt` on markers such as `ma.ml.njl`, `ma.ml.njm`, `ma.ml.nko` and `ma.ml.nkq`. It combines `InStr`, `Mid`, `Trim` and an unqualified `Left`. Because `maincad` holds controls like `Text壁仕要素２`, it is probably a Form, and a form inherits a `Left` property. An unqualified `Left(irt, n)` then most likely resolves to that integer member instead of `Microsoft.VisualBasic.Strings.Left`, so the call is wrong by name lookup. `Mid`, `Trim`, `InStr` and `Val` have no such clash, which is why only `Left` needs attention.

I plan to write `Strings.Left` at each call site. One alternative is to swap in `String.Substring`, but its semantics differ. The existing comments rely on `Left` behaviour: when `njl` is absent, `InStr` returns 0 and `Left(irt, 3)` keeps the first three characters. A length past the end is clamped. A length of -1 raises `ArgumentException` when `njm` or `nko` is missing. `Substring` would throw where `Left` clamps, which changes results. An `Imports` alias would also work, but qualifying each call is local and obvious. I keep the missing-marker behaviour exactly as it is and change only the name resolution.

Other partial files of `maincad` probably have the same unqualified `Left` pattern, for example the `ListBox1` coordinate parsing and the `Kanamono` split of `wData(42)`. Those need the same qualification, and I still need to search the whole project for any remaining bare calls. A test should pin down the outputs for a few fixed `irt` strings: one with `njl` present and one without, and one with `nkq` present and one without. It should confirm that `Text壁仕要素２.Text` and the other derived values match the comments. It should also confirm that a missing `njm` or `nko` still raises `ArgumentException` rather than silently producing text.